The property grid does not fill in the SLENRAD field correctly. When an element has no stored lens-radius string, the grid writes back that same empty value. Every other field in the block falls back to a number taken from the element. SLENRAD should fall back to a real radius, half the lens diameter, written in invariant culture like its siblings.

Separately, refreshing element values or rebuilding the change-tracking list before any elements are assigned throws a null reference error. Both should simply do nothing in that state.

In the block that builds InteractiveControlProperty entries, each S-prefixed string field falls back to its numeric counterpart when the string is null or empty. Examples are Sfilletrad falling back to Filletrad and Slendia falling back to Lendia, each formatted with NumberFormatInfo.InvariantInfo. SLENRAD breaks the pattern. When Slenrad is empty it calls Slenrad.ToString(). That gives back the same empty string, or throws if Slenrad is null. So the fallback never yields a value. There seems to be no separate numeric radius property next to Lendia. A radius is half the diameter, so the natural fallback is Lendia / 2, formatted with InvariantInfo like the rest. That keeps a comma decimal separator out of the key/value output on non-English locales. I am assuming Lendia is a floating-point type, as its ToString(NumberFormatInfo) use next to Filletrad suggests. If it were an integer, the division would truncate, which I should check.

The second problem is the iteration over _elements. RefreshElementValues loops over _elements and calls RefreshGroupProperties on each. The later method clears _listChanged and then loops over _elements to build the Values lists. Both can run before _elements is set, probably during construction or when the grid has no selection yet, and then the foreach throws. I will return early in both methods when _elements is null.

In the second method, the early return goes after _listChanged.Clear(). The tracking list should still be reset when there are no elements, so stale change markers do not survive. I could make _elements never null by starting it as an empty collection. But other code may treat null as "no selection", so a local guard changes less. An empty collection already loops zero times and needs nothing extra.

Tests should check these cases. A connection with an empty Slenrad and a known Lendia should give SLENRAD equal to half the diameter, using the invariant-culture format while a comma-decimal culture is active. A non-empty Slenrad should pass through unchanged. RefreshElementValues and the rebuild method should not throw when _elements is null, and the rebuild should still leave _listChanged empty.